Several wrapper view models in the purchasing, defect and voyage-reporting areas each sit in one large class file. The file mixes the routine write-through properties with backing fields, derived read-only values and custom behaviour. This makes the custom parts hard to find, review or keep apart from the boilerplate. I want each of these view models split across more than one source file while it stays a single type. Every public property, field and behaviour must stay the same for bindings and callers, so nothing that uses these classes notices the reorganisation.

Right now WarehouseReqOrderResponseViewModel is one class deriving from BaseEntityWrapper<WarehouseReqOrderResponse>. It holds the private backing fields for the view-model-only values (_ordVesName, _whOrderLineList, _allocation, the warehouse fields, _ordPort, _orderCoyId, _orderVesselId). Next to them sit the Entity write-through properties, which share a pattern: compare, write, call AddConditionalIsDirty, raise change. It also holds derived read-only members. CoyOrder joins CoyId and OrderNumber as "C1 - 42" and gives null when either part is blank. WHOrderPriority, Status and StatusCode parse text with Enum.Parse, and StatusCode then maps the result through EnumsHelper.GetKeyValue. Two date wrappers have their own no-Entity defaults: OrdDateExpectDelivery and OrdDateDateEntered. The sibling view models named in the task are organised the same way.

I am marking each class partial and moving the backing fields and the hand-written or odd members into a companion declaration of the same class. A derived subclass would also separate the code, and the "intermediate class" comment on the voyage-report wrapper hints at that. But a subclass changes the runtime type and forces every construction site and binding to pick the right one. A partial class keeps one type, one name and one member set, so XAML bindings by property name and code that news up the view model are unaffected.

The constraints of partial classes drive what else has to change. Every part must say partial and sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase.Purchasing here. The base class must agree if another part repeats it. Each member must be declared exactly once across all parts, or the build fails with duplicate definitions. The remaining properties such as OrdVesName still read and write _ordVesName, so the fields must exist in the other part or this half stops compiling. using directives are per file, so the part that now holds WHOrderPriority, Status and StatusCode needs whatever brings PurchaseOrderPriority, PurchaseOrderStatus and EnumsHelper into scope. The same applies to WHOrderResponseViewModel's fields and RelayCommand members, and to DefectRequisitionViewModel's OnUnlinked action, commands and OrderStatusColor. The OnDeletedChanged action and FromDate on the voyage-report wrapper follow the same rule.

This is a move, not a behaviour change, so I keep the member bodies exactly as they are. OrdDateExpectDelivery still returns a non-null default(DateTime) with no Entity, and OrdDateDateEntered returns new DateTime(). Status still gets its null from the OrderStatus getter when Entity is absent. The Enum.Parse calls still throw on non-numeric text that matches no member name. Whether any of that should change is a separate question that needs its own look. Mixing it in here would make the reorganisation impossible to review as a pure move.

One subtle risk is losing doc comments or reordering things in a way that matters. Member order in a partial class does not affect behaviour. But field initialisers such as _isChecked = false on the defect view model must survive the move. Across partial files their relative order is unspecified, which is harmless here because they are constants. I also need to check that nothing used reflection that depends on declaration order or on a single source file.

Tests should pin down that the surface is unchanged and the behaviour survived the move. For the surface, each class should expose the same public properties, commands and action fields as before. For behaviour, CoyOrder should give "C1 - 42" and null for whitespace parts. OrdDateExpectDelivery with no Entity should have HasValue true. WHOrderPriority, Status and StatusCode should give null with no Entity and the parsed values with one. Setting OrdVesName or Allocation should still round-trip and raise change notification. On the defect view model, OrderStatusColor should give Amber when Status is null, even with Emergency priority.